When PhonTunes starts on a computer where iTunes is missing, the user gets no warning, and transfers then fail with no clear reason. Each launch should say that iTunes is missing, until the user asks not to be reminded again.

OnStartup in the App class ends by starting the ListenForCommandLines thread and calling base.OnStartup. Nothing at launch checks for iTunes. The native layer behind UILogicFunctionsMapping in the PInvoke namespace already has two calls: AppGetItunesState, which I read as nonzero when iTunes is missing, and IsNeedCheckiTunes, which is nonzero while the user has not turned the reminder off. I gate on both, so a user who has opted out never sees the window. I need to check that these return codes really mean what I assume.

I show OnItunesAlarmWindow after base.OnStartup. That way the normal startup has already run, and the warning appears alongside the main window instead of blocking it. Show is non-modal. The test fixture now creates Computer\iTunes under the temporary device root. That probably makes the state check report iTunes as present, so tests do not get this window. A test should cover both cases: the window appears when iTunes is absent and the reminder is on, and it stays hidden when the reminder is turned off.